In this configuration form, deleting a stored configuration and filling comboBox48, comboBox47 and comboBox46 from the saved option lists still go through the older helpers, KonfigHelper and IniFile. The rest of the configuration dialog is moving to the project's shared configuration class. The mix means settings may be read and written through two paths that can disagree, and the older helpers cannot be dropped. All configuration access in this form should use the shared class. Deleting a configuration and loading these lists must behave exactly as before.

When a configuration is deleted, the form removes it from comboBox1, deletes it through KonfigHelper.LoescheKonfiguration, and then rereads settingsTable with KonfigHelper.LeseTabelle so the in-memory table matches what is stored. The list loader gets a path from KonfigHelper.GetKonfigPfad and reads a table with KonfigHelper.LeseDatei. It then loops over indices 1 to 21 and 1 to 22 and fetches each entry with IniFile.ReadValue. Non-empty values go into comboBox48 and comboBox47/46 after their fixed leading items. The companion partial-class files already switch their IniFile and ConfigIniLibrary calls to cITKonfig, so this file is one of the last places using the old helpers.

I am doing a straight one-to-one swap. Deletion becomes cITKonfig.LöscheKonfiguration. Rereading becomes cITKonfig.LeseTabelle with just the table name. The path lookup becomes AktuellerKonfigurationsnameEinlesen. The file read becomes the two-argument LeseTabelle, and each value lookup becomes ZeileEnthält, matching the read helper used in the other files. I am not restructuring the loops or the delete-then-reread sequence. The point is to change the access path, not the behaviour. The comments about Insert throwing past the item count and about insertion offsets stay as they are.

A few things need checking, because the old and new helpers may not agree exactly. The loops test sWert != "", so ZeileEnthält has to return an empty string, not null, for a missing key. Otherwise a missing key would reach Items.Insert. Both LeseTabelle overloads have to return a table of the same shape that ZeileEnthält accepts. AktuellerKonfigurationsnameEinlesen has to return the same prefix GetKonfigPfad did, because sPfad is concatenated into every key. If it returns only a name rather than a path-like prefix, the lookups would silently find nothing. Once nothing references KonfigHelper or IniFile, the now-unneeded usings can probably go, as they do in the sibling file.

A test should delete a configuration and confirm that comboBox1 loses the entry and that settingsTable reflects the stored state afterwards. A second test should load a table with a few option entries plus gaps and confirm the combo boxes end up with the same items, at the same positions, as under the old helpers.